The division commands in MainWindow (flipping a division and picking its sides) still refer to the drawing view as `_cadView`. The rest of the window's partial files use the shared `GaW` field. The window should use that one field throughout, so these commands refresh and hint on the actual canvas and the project builds.

FlipDivisionAsync and PickDivisionSidesAsync guard on `_cadView == null`. FlipDivisionAsync then calls `_cadView.Refresh()` after toggling the flip flag. PickDivisionSidesAsync calls `_cadView.SetHint(UiText.DivisionSideNotFound)` when `GeoDivision.Picked` returns no side. The other MainWindow partials are being moved from names like `canvas`, `canvasView`, `viewport` and `_viewport` onto `GaW`, which already carries the canvas events, the grip points and the length formatter. So `_cadView` is probably a leftover name for that same canvas, and it may no longer be declared at all. The name `GaW` itself is unclear, but it is the field the rest of the window already uses.

I'll swap the name in all four spots: the two null guards, the refresh and the hint. I won't add a local alias or a new property, because that would bring back the inconsistency. The early return when either the division or the canvas is null stays as it is. The remaining partials still need a look for stale field names. A test should check that flipping triggers a canvas refresh before `ResolveDivisionAsync`, and that a failed side pick shows the not-found hint.